Tickets saved and left open from the 散客消费 screen cannot be found again from the 收银 menu. Cashiers need a 在店顾客 menu entry under 收银 that lists open tickets. From that list they can continue one to checkout or cancel it.

The main form builds the 收银 dropdown through AddMenu calls. Each call takes a caption and a factory lambda for a form: 前台收银, 散客消费, 顾客体验, 即时订单, 消费明细, 单据审核. A ticket saved with "保存" stays unpaid in SaleMain, but no entry here opens a view of those pending tickets. The screen for that is MemberOnServicesForm, so the fix is to wire it in with one more AddMenu line, labelled 在店顾客. I place it right after the two CashRegisterDocumentForm entries, since it continues their work. Using the existing AddMenu helper keeps it consistent with the other entries rather than building a separate menu path.

Tests should reach the form the way a user does. They open MainForm, find the first top-level item's dropdown, and click the item whose text is exactly "在店顾客". So the caption must match and the entry must sit under 收银. From there, a saved ticket should appear as one row. Checking it out should mark the sale as paid, set its 结账日期, and flip SaleProfit's 状态. Cancelling after the confirmation prompt should delete the ticket and its lines and empty the grid.